Skill and gesture lookups across the client pass bare integers such as -1, 0, 3, 6–9 and 15 as actor command types. A reader can't tell which command is meant, and a typo goes unnoticed. The command-type arguments and sentinel values should name the command they refer to, so the code reads clearly and behaves exactly as before.

In the soul-equipment manager, GetKeySkill treats a key of -1 as "no command" and skips the KeySkill lookup. The two attribute-description switches also start skillIdx at -1 and only change it for certain WILL_* attribute types. That -1 is the same "none" meaning as the actor command enum, but nothing ties the two together. Other callers have the same problem: gesture types 6–9, 3, 4 and 15 are passed to GetSkillIDFromGestureType, and move commands are built with 0. I'll replace each of these literals with the matching ActorCmdEvent.EnumActorCmdType member cast to int. That keeps the int signatures unchanged, so KeySkill keys and the callers stay as they are.

The risk is a value mismatch. This only stays behavior-neutral if EnumActorCmdType.None is -1, MOVE_TO is 0, Dodge is 3, and the others match their old numbers. I still need to check the enum definition. A test should confirm those values, and that GetKeySkill with the None key still returns null.